Company sync objects are now created by loading the assembly named "BrateRex.Qx.PM.SynEAM" by name. That assembly no longer exists, because its types now live elsewhere, so the load fails. Syncing for any company should go back to finding its SynEAMData_ class.

Today the factory calls Assembly.Load with the literal name "BrateRex.Qx.PM.SynEAM" and then creates "BrateRex.Qx.PM.SynEAM.Manage.SynEAMData_" plus sCompany from it. The SynEAM types have probably been folded into another assembly, so loading that name throws before the class is ever looked up. The fix is to take the assembly from typeof(ISynEAMData).Assembly, the same one the interface is compiled into. That way it keeps working wherever the project ends up. Writing the new assembly name as another string would break again on the next move.

The null check stays, so a company without a matching class still gets the existing "没找到对应的同步对象" error. The reflection helper that resolves assembly-qualified names via Type.GetType has the same stale assembly name in its data. It needs a fallback that resolves the bare type name in the same assembly. A test should build a sync object for a known company and confirm that an unknown company still raises that error.